On the route reconciliation screen, the printed report and the service-card drill-down read the filter controls as they are right now, not as they were when the data was fetched. If a user fetches, then changes the region, warehouse, route, period or end date without fetching again, the printout gets headings that don't match its figures. Opening service cards can also pick the wrong mode. Both should reflect the parameters of the last fetch.

The fetch handler already copies most of the selection into fields (periodId, regionId, warehouseId, routeId, toDate, periodType, groupByRoute, includeUnconfirmedTransactions) before calling GetRouteReconciliation. The print path, though, builds RouteReconciliationReport from reportData and then pulls cmbRegion.Text, cmbWarehouse.Text, cmbRoute.Text, cmbPeriod.Text and dtpEnd.Date straight from the controls. The row drill-down that opens EnterServiceCardsForm for TransferTypeId -1 also checks cmbPeriod.PeriodId <= 0 live. Print only becomes enabled after a fetch returns data, but nothing stops the user from editing the filters afterwards. So the report labels and the service-card flag can drift away from the data actually on screen.

I'll capture the display text of the four combos into new string fields at fetch time, next to the existing captures. Printing then uses those fields and the already-stored toDate instead of dtpEnd.Date. The drill-down compares the stored periodId instead of the combo. Disabling print whenever a filter changes would also work, but it would leave the drill-down issue in place and annoy users who are just adjusting for the next fetch. I should probably check that toDate is really taken from dtpEnd.Date the same way the report expects. A test should fetch, change each filter, then print and confirm the headings and date match the fetch. It should also confirm that opening a service-card row uses the fetched period's mode.